The host's `tap NAME` command can only reach the first active object with a given name. Some screens repeat a name many times: the daily calendar's day cells are one example, and the coin badges are now buttons too. For those, a script can't choose which one to tap. Tap also ignores whether the object's collider is turned off, so a button that could not take a real touch still fires. I want `tap NAME N` to touch the Nth object of that name, in the order `print` lists them, with N defaulting to the first. A tap on a disabled collider should be refused, the way the device would refuse it.

Today Tap calls Find on the top scene's transform. Find walks the hierarchy depth-first, skips anything not active in the hierarchy, and returns the first match. If the object has no tk2dUIItem, Tap reports that it takes no touch. Otherwise it delivers the touch, and it never checks the object's BoxCollider. With the day cells and coin badges now getting UI items, several touchable objects share a name, and only the first one can be reached from standard input.

I'll make Find collect matches instead of stopping at the first. A new overload fills a list in the same depth-first order, which I expect matches what Print walks, so "the nth in the order printed" holds. Print itself still needs a look to confirm that. The old single-result Find stays as a thin wrapper that returns the first element or null, so its other callers keep their behaviour. Adding a separate "find nth" that counts and stops early would be a little cheaper, but a collected list is simpler, and the sizes here are tiny.

In Tap, a count below nth gives the same "no active object named" message as before. I'll parse the index in the command switch only when a third word is present, so the default is 1 and existing scripts are unchanged. An N of 0 or less isn't guarded and would fail on the list index; a bad number would throw from int.Parse. Those only come from a mistyped script, so I'll leave them. For the collider, I check only the first BoxCollider and only when one exists. An item with no collider still takes the touch, because some items are built in code without one.

The header comment listing the commands should show `tap NAME [N]`. A test should tap a repeated name by index and see the right object respond. It should also check that a disabled first collider produces "takes no touch", and that a plain `tap NAME` still hits the first match.